When printing on Mono, text on printed pages lands in the wrong place and at the wrong size compared with the shapes and with the print preview. The printed output should match what the preview shows, so that pages printed on Mono look the same as on .NET.

Right now each element is drawn through scaledG, which is scaled by the page's Zoom, while the graphics stay in the Display page unit (1/100 inch). On Mono the printer graphics are libgdiplus writing PostScript, and there text is placed and sized by the world transform alone, in points. Shapes also honour the page unit. So text and shapes disagree on paper, even though the preview looks right. The fix is to put scaledG into GraphicsUnit.Point and prepend a 0.72 scale before the zoom scale. One hundredth of an inch is 0.72 point, so shapes keep their size and text finally agrees with them.

I limit this to Mono, detected through System.Type.GetType("Mono.Runtime"), and to any printMode other than PrintPreview. The preview already renders correctly, and .NET printing is unaffected. The scale comes before the Zoom ScaleTransform, though two uniform scales compose the same in either order. The bounds2 calculation uses zFactor and stays in logical units. A test would print a page with text and shapes at several zoom levels on Mono and compare it to the preview, then check that .NET output does not change.